The CosmosV2 GraphQL client has no way to refund or cancel a customer's license from the store. Callers that manage customer licenses have to drop down to raw requests, or they cannot do it at all, while every other store operation comes with a typed client call. The client should expose both store mutations with typed results. Refund should return the refund type and status. Cancel should return whether the cancellation succeeded. That way, license-management code can use these operations in the same way it already uses tipping a product.

The result-data factories in the State namespace take an operation's result info and turn it into the public result type. TipProductResultFactory is the last one, and it unwraps a nullable boolean with `?? throw ArgumentNullException`. Nothing handles the store's refund or cancel customer-license mutations yet. That is the missing piece: a result info for each mutation is being introduced, and each one needs a matching factory so the generated client can produce typed results.

Cancel returns a plain `bool?` in CancelCustomerLicenseResultInfo, so I can follow the TipProduct pattern exactly and throw when the value is null. Refund is different. Its info holds a RefundResultData object rather than a scalar, so the factory has to build an entity model. I check that `__typename` is exactly "RefundResult" using an ordinal comparison, and throw NotSupportedException for anything else, the same guard the generator uses for single-type objects. Then I construct RefundCustomerLicense_Store_refundCustomerLicense_RefundResult from RefundType and Status. One open point: the refund factory reads `data.__typename` directly, without a null check. RefundResultData looks like a struct-like data record, but I still need to confirm what its reader produces when the field is missing. Both factories reject any info type other than their own with an ArgumentException.

Other code has to line up with this. The result types, the RefundResult model, the result builders that read `store_refundCustomerLicense` and `store_cancelCustomerLicense`, the mutation documents, and the DI registrations all need to be checked. Tests should cover four things: refund yields the RefundType and Status that were read; refund throws on an unexpected typename; cancel passes the boolean through; and cancel throws ArgumentNullException when the boolean is null.